When a foot-switch stop arrives while the repeat or fade it targets is still queued and has not started, the queued event is dropped, but the bookkeeping goes wrong. A fade sent afterwards may then fail to run. Stopping a not-yet-started repeat should leave later messages behaving normally.

In the stop handling, when the matching SpecialEvents entry is found, the code removes its Event from MessageEvents if it is still queued. It then drops the special event and always decrements this.ctr. I read this.ctr as the count of running repeats, so a repeat that never started should not be subtracted from it. Doing so probably leaves the counter out of step and affects whether later repeats or fades are handled. Also, taking an item out of MessageEvents without adjusting mec probably leaves that count, which I take to track the queued events being worked through, one too high.

The fix splits the two cases. If the event is still in MessageEvents, I remove it and decrement mec. Otherwise the repeat was running, and I decrement this.ctr. Removing the special event and clearing " [R]" from the list item stay as they are. The test should hold the MessageEvents lock so both messages land in the queue together. It should then check that nothing is output for the dropped fade, and that sending the fade again produces its values.